The quick flag shortcuts on the letters list (A, F, M, O with Shift) apply the wrong labels. Pressing them tags a letter with "none", "flagged", "moved" or "nonspam" instead of the labels their letters stand for. The flag menu's shortcut hints are tied to those same wrong names. Each key should apply its matching label: A for Archive, F for Favorite, M for Main, O for Ongoing. The menu should show each key next to that label, so the shortcuts do what they appear to promise.

In LettersListBox_PreviewKeyDown, the Shift+key branch maps A, F, M and O to UpdateLetterFlag with PostFlags.none, flagged, moved and nonspam. Those four PostFlags members sit at the end of the enum under a doc comment calling them the labels a letter gets from its quick flag keys. They don't correspond to the letters bound to them, so a user pressing Shift+A gets "none" rather than Archive. The menu-building code further down calls Post.EqualFlags against the same four names to decide which item shows which shortcut letter. The two places agree with each other, but both point at the wrong labels. The comment there already insists they must stay in sync.

I'll point both places at PostFlags.Archive, Favorite, Main and Ongoing, keeping the key-to-letter pairing identical in each. I won't just rename or alias the odd members. I'd rather delete none, flagged, moved and nonspam from the enum entirely, so any other reference to them fails to compile instead of quietly tagging letters with meaningless labels. The compiler will show me what else needs updating. One open question is letters that already carry the old label strings: they probably keep them after this, and I still need to check how stored flags are read back. A test should press each Shift+letter and check the resulting label. It should also check that the menu shows A, F, M and O beside Archive, Favorite, Main and Ongoing respectively, so the bindings and the hints can't drift apart.